The battle tests run several matches in one process, and the teardown between them is not clean. It removes only the game-logic object, so the battle panels and other scene objects stay alive. They later reach singletons that are already gone, and the host's menu builders get registered a second time when the host starts again.

The tests also carry their own copy of the battle scene name. Failure messages mix in log noise that hides the real exceptions.

I want each test to leave nothing behind, and to use the scene name the host defines. I also want a longer run through a full survival match, to show which errors build up over time.

Today `Dispose` destroys only `GameLogic.Instance.gameObject`, and it does so first because GameLogic's `OnDestroy` still reaches `wsProtocalManager`. After that it disposes the bots, closes the socket and stops the server. Every other object the battle built stays in the engine: the panels, and whatever else `BuildBattle` creates. When the next test tears down or builds its own scene, those leftovers get destroyed late, or keep receiving frames, and they touch singletons that have moved on. Special-casing GameLogic only fixed one object.

My plan is to destroy every root the engine holds, in reverse creation order, before the bots and the socket go away. Newest first mirrors how things were built. Panels created after GameLogic go before it, and GameLogic still goes while the protocol manager is alive. I prefer this to adding more named special cases next to GameLogic, which is what the old comment invites. That approach breaks the moment a new panel gains an `OnDestroy` that reaches a singleton. One edge case: destroying a parent root may already take children with it. That should be fine as long as `Engine.Roots` holds only top-level objects, though I still need to confirm that. I also enumerate a reversed copy through `Reverse()`, not the live list. That matters if destruction removes entries from `Roots` while I iterate.

A second leak sits in the host. `Register` adds `BuildLobby` and `BuildRobots` to `MenuScenes.extra` every time it runs. When the tests start the host more than once, the menu builds the lobby twice. I guard the adds on whether `BuildLobby` is already present. The scene registration can stay as is, probably because registering by name simply replaces the old entry.

The tests hard-code `"Survival"` as `OnlineScenes_BattleScene`. I drop that constant and compare against `Host.OnlineScenes.BattleScene`, so a rename on the host side cannot silently break `IntoMatch` and the lobby test. In `Until` I shorten the failure message to the engine's exceptions only. The last twelve debug log lines mostly buried the exception that mattered. I can still read the log directly when I need it.

To find what goes wrong across a whole match, I add a temporary soak test. It shortens the server's supply, bombing and spread timers so every phase happens quickly. It then enters a match, breaks a box, and runs 1200 frames with short sleeps. Every hundred frames Bob sends a property update. At the end it fails on purpose, with a message holding the engine's exceptions, up to ten distinct error lines from the log, plus the state I care about: safe range, supply wave, the spread count, the player's hp and the alive count. This is a probe to read, not a regression test, and it should be removed or turned into real assertions once I know what it shows. Part of the same work is giving `LockTargetType.None` the value of `Rect`. That way a character that never set a lock type reads as `None`, the default it keeps until one is set.

What the tests should pin down: after `Dispose`, no battle object outlives the test, and nothing throws during teardown. A second test in the same process should see a single lobby builder. Beyond that, the existing scene checks should still pass against the host's own scene name.